The two combat tests about a guard spotting the player, one for the normal case and one where the player wears the police disguise, each build the same scene by hand. That is the guard, its sight trigger, the suspicion slider, and the player stepping into sight. The copies have already drifted: the disguise test gives its guard no patrol behaviour, so it cannot show that a disguised player leaves the guard patrolling. Both tests should share one setup, and the disguise test should confirm the guard keeps patrolling and keeps watching.

Right now SightingThePlayerTurnsTheGuardOnHimOnce sets up a guard from Enemy("Guard") and clears playerDetected. It adds RunCirclesNavMesh, creates the sight trigger and the slider, steps, touches the sight with the player, and steps again. The disguise test repeats almost all of that inline: a "Sight" child under the guard with a PlayerDetected whose parentEnemyObject is the guard, and a "ChildSlider" carrying slider_dec. It leaves out RunCirclesNavMesh. Both end by asserting that the slider_dec component is gone. Because the setups are separate, the disguise case cannot check patrol state at all, and any later change to the sighting scene would have to be made twice.

I'll pull the shared part into a private helper, GuardSeesThePlayer, that builds everything, plays the touch, asserts the slider_dec was removed (both tests expect that), and returns the guard. Level() stays in each test, and in the disguise test player.name = "PoliceDisguise" has to be set before the helper is called, since the touch happens inside it. With the local sight variable gone, the tests reach the trigger through guard.transform.Find("Sight"). That works because the sight is made as a child of the guard. I prefer a helper returning the guard over a shared fixture field, because the two tests differ only in one setting made before the touch.

The normal test keeps its checks: patrol and the talking/starting animations are off, the AICharacterControl target is the player, playerDetected is true, and the sight object is deactivated. The disguise test should pin down that playerDetected stays false and that both RunCirclesNavMesh is still enabled and the Sight object is still active. That way a disguised player leaves the guard fully on patrol instead of only "not detected".